The Stammdaten tab's part of frmMain reaches into the Liste page: it listens for the master-data page running a stored observation SQL statement and filters the observation list. The Stammdaten wiring should cover master-data concerns only, while stored observation statements still filter the Liste page.

Today the Stammdaten setup in frmMain subscribes to Page.ExecuteSQLStatement. When the table type is eUserSQLTableType.tblDaten, it navigates to ShortcutBar.eModule.Liste, casts the result to ctlListe and calls SetFilter with eFilterModus.BenutzerSQL. Every other table type is ignored. This is the only reason the file imports the UserControls namespace and clsBeobachtungenList, so the Stammdaten tab is coupled to the observation list. I will drop the handler and both imports here. Before that I need to confirm that nothing left in this partial still needs those namespaces, in particular that ctlMasterData still resolves. The routing of tblDaten statements to the Liste filter probably has to be wired where the Liste concerns live, so running a stored statement still works. I still need to check where that is.

The RefreshRibbon handlers for ItemAdded, ItemChanged and ItemDeleted stay as they are. For tests, the related menu test checks that the Hilfe entries Fehlerprotokoll and Aktionsprotokoll open ctlMasterData with the ErrorLog and ActionLog types, and that the action log has an "Aktion" field. I would add a check that executing a tblDaten statement still switches to the Liste page and applies the BenutzerSQL filter, and that other table types leave the list alone.